The auto-export database plugin builds the address block from a name property on the address entity that it no longer exposes under that name, so the plugin fails to build. The first address line should keep showing the person's name, with or without a company.

The address formatting fills address[0] with the primary name. If Company is empty, that is Name1 followed by Name2 if present, trimmed. Otherwise it is Company followed by Name1, with Name2 and Name3 pushed to the following slots. The address entity probably now exposes that first name field as Name rather than Name1. That is why both branches break. The fix is to read Name in each branch and leave everything else as it is: the TrimEnd calls, the Name2 null-or-empty check, and the Length checks on Name2 and Name3. I won't add a fallback property or rename anything else. That would hide the mismatch instead of matching the entity.

In another file the now-unused ElviZa.DAL using directive goes. Other references to Name1 across the plugin still need a look. A test should check both branches: no company gives "Name Name2", a trailing space trimmed when Name2 is empty, and Name3 in address[1]. With a company, address[0] is "Company Name".